A few script commands misbehave. While popups are queued, command 18 is deferred in the wrong case: its buffering test is the inverse of what it should be. A subform-opening command fails when the script omits its optional fourth argument instead of defaulting it. The random-chance condition tests against the wrong number. Scripts should run as authored.

When popups are pending, the interpreter decides which commands to push into the popup script buffer so they run behind the popups already shown. For command 18 the test today buffers only when scr[2] == 1, and a missing scr[2] also counts. I am inverting that comparison to scr[2] != 1, keeping the length guard, so the other form is buffered instead. In the subform branch that builds SubForm(17), arg2_ reads scr[3] with no length check. A short script line then indexes past the end, so I guard it and fall back to 1 when the argument is absent.

In condition evaluation, case 35 compares Random(100) against value, which is whatever an earlier term left there. It never reads its own operand from terms. Reading terms[index++] makes it use its own percentage and advances the index. That probably also keeps later terms aligned. Tests should cover command 18 with and without scr[2] while popups are pending, the subform command without a fourth argument, and a chance condition followed by more terms.